The special output currently builds its lubricating oil system options from whatever the combo box holds, with the crosshead pump and damper flags taken from two check boxes. The list should instead come from the lub oil types the selected engine offers. Each option should keep only the flag that fits its type: the crosshead cooling flag when the type has no gland oil system, the damper flag otherwise, carried over from the current choice. A valid choice should be kept, a sensible default picked otherwise, and an engine with no options deselected, so that the model rather than the screen drives the selection.

Right now UpdateLubricatingOilSystem checks InputSelection.Engine. When it is missing, it clears the list and leaves the project's system untouched. Otherwise it reads ComboBoxInputBox.ItemsSource, drops duplicates, clones each system, and stamps InclusiveCrPump and InclusiveTorsVibDamper from CrossheadPumpCheckBox and TorsVibDamperCheckBox. It then writes the option matching the combo box's SelectedItem, or the first option, into InputSelection.LubricatingOilSystem. The options therefore depend on what the window happened to put in the box, and every option gets the same two flags whether or not they make sense for it.

The engine now exposes its own LubricatingOilSystems as LubricatingOilSystemType objects. A LubricatingOilSystem can be built from a type, and the input selection has SelectedEngine and SystemOil for the special output. I take the possibilities straight from SelectedEngine.LubricatingOilSystems and wrap each one with the new constructor. That way each option knows its type, and I don't clone items out of the control. For the flags I branch on GlandOilSystem. When it is TriState.None, I turn the damper flag off and copy CrossheadCoolingLubOilF1 from the current SystemOil. Otherwise I copy TorsionalVibrationDamperF1 and turn crosshead cooling off. With no current choice, both flags are false. I use the F1 names, which map onto the existing Inclusive properties, so nothing changes underneath.

There is one special case. When the list already holds exactly one option and nothing is chosen, I reuse that entry instead of rebuilding the collection. I reset it to the engine's first type, clear both F1 flags, call SelectedEngine.SelectLubOilType with that type, and make it SystemOil. First() throws if the engine lists no types, so this path assumes at least one.

In the general path I replace the collection through the setter instead of clearing it, so the bound list is swapped. I then keep the existing SystemOil unless it is null or none of the new options has OilConsumptionOwn equal to InputSelection.LubOilOwnConsumption. In either of those cases I fall back to the first option. If that still leaves SystemOil null, the engine offers nothing usable, and I set SelectedEngine to null instead of leaving a half-configured engine.

Some edge cases need care. A missing selection or missing SelectedEngine still just clears the list. Distinct relies on the type's own equality. Engine.LubricatingOilSystems builds fresh type objects on each call, and nothing sets GlandOilSystem there yet, so it probably defaults to None. Both points need a look, as does whether the window still sets the combo box items and check boxes, since this method no longer reads them.

A test should pin down several cases. A null engine clears the list. A single option with no choice ends up on the engine's first type with both flags false, and the engine's SelectedLubOilType is set. Options without a gland oil system carry only the crosshead flag from the prior choice, and the others carry only the damper flag. A null SystemOil, or one whose consumption matches no option, falls back to the first option. An engine whose lub oil fields yield no systems ends up deselected.